The UI tests that launch the built program as a separate process and then find its windows by title through xdotool are unreliable. A title search matches every window on the display, including ones that existed before the launch, such as the harness's own in-process form with the same title. The tests can then wait on, or close, a window that is not the launched program's. I want the tests to find only the windows that the launched program opened, so that they can assert on exactly those windows and close exactly one of them.

Today `Launch` is a shared function that only starts BackendUI.exe from `Bin`. `X` passes its arguments to xdotool and returns the last line of output, which its comment calls the newest window found. Nothing ties that line to the process just started. If the harness's own form or an earlier window matches the pattern, the search succeeds before the new program has drawn anything. `X11.CloseWindow` may also get the id of a window the harness owns. An empty search returns "" and the callers test for that, but "last line is newest" is only an assumption about xdotool's output order.

My fix is to make `Launch` an instance method. Before it starts the process, it records every window id on the display by searching for "." into a `_known` set, clearing the set first so that repeated launches each take a fresh snapshot. A new `Windows(name)` function runs `search --name` with the pattern in quotes, parses each line as a Long, drops the known ids, and sorts what is left in ascending order. That order is "oldest first" only if X ids grow over time, which is probably true but not guaranteed. Returning a list rather than one string lets callers say what they mean: `.Any()` to wait, `.Single()` to insist on exactly one control panel. A pattern containing a double quote would break the quoting, and calling `Windows` before any launch excludes nothing.

Because `X` goes away, callers that used it for other commands such as `key Return` now call xdotool directly. Every use of `Harness.Launch` and `Harness.X` has to move to the instance, and I still need to check for any callers outside the job tests. A test should pin down that a window with a matching title that existed before the launch never appears in `Windows`.